In Player.CannonFire, the local variables have confusing names: "angel" holds the angle converted to degrees, and "returnnum" holds its absolute value. Readers misread them as typos or as return values. Rename them to say what they hold, with no change in how the cannon turns or fires.

CannonFire takes an angle in radians and multiplies it by 360 / (2π) to get degrees. That value is stored in a local misspelled as "angel". Its absolute value goes into "returnnum", which suggests a return value even though nothing is returned. If that magnitude is over 90, kCannon's rotation is the Euler z-rotation of the degrees combined with a further 180. Otherwise the rotation is the negated degrees. Then FiredBullets is called with bulletId. The comments already speak of degrees and of the angle being "unmirrored and turned by 180", so the names are the odd part.

I am renaming the two locals to degrees and absDegrees and touching nothing else. I am leaving the conversion alone, even though Mathf.Rad2Deg exists. That avoids any chance of a subtle float difference in what is meant to be a pure rename. Both are method locals, so no other code needs to change. The existing behaviour is what a test should fix in place: 1.57 rad gives about 90 and the else branch's negated rotation, while angles past 90 in either direction take the 180-turned branch.